When the output entry of a completed production order is cancelled, the order still shows as finished in the work-order grid on the "Reçeteler ve iş emirleri" page. It should be listed with the status "Üretim iptal", so the screen matches the ledger and users don't treat a reversed production as valid.

A completed job keeps its labor, overhead and material costs, and its output entry is recorded with type "Üretim girişi" under the job's Group. Cancelling that entry through d0.Cancel probably reverses the stock effect, but the "Durum" cell of the work-order grid still seems to come only from the job's own state. So nothing in the list shows that the production was undone. The status should depend on whether the job's output entry is still live: when the "Üretim girişi" entry in the same Group is cancelled, the row should read "Üretim iptal".

I prefer to derive this at display time rather than storing a new job state. Cancellation happens on the entry, and a separate flag on the job could drift out of sync with it. The status code and possibly the page rendering need a look. The test should take the finished job, cancel its output entry, navigate back to the page and assert the "Durum" cell for that job's row.